Running a stored procedure from the DB2 server explorer leaves the connection's provider object locked for good. The code locks it to run the command but never releases it. This happens whether the procedure succeeds, the user cancels the parameter dialog, or the call throws. After that, other work on the same explorer connection can stall. The connection should be released every time the execute command finishes, however it finishes. Cancel should still skip both the run and the success message.

The execute handler gets the DB2Connection through hierarchyAccessor.Connection.GetLockedProviderObject(). It builds a DB2Command inside a using block and calls DB2CommandBuilder.DeriveParameters. If the procedure has parameters, it shows ProcedureParametersDialog and returns early when the user picks Cancel. Otherwise it calls ExecuteNonQuery. Nothing calls UnlockProviderObject on any path. The existing comment says as much: the provider object is locked but never unlocked. A normal run, a cancelled dialog, and any exception from DeriveParameters or ExecuteNonQuery all leave it locked.

I'll wrap everything after the lock in try/finally and call UnlockProviderObject in the finally. That covers the early return on Cancel and any exceptions without repeating the unlock on each path. The using block for the command goes inside the try, so the command is disposed before the connection is unlocked. The success MessageBox stays after the finally. Cancel still returns before it, and the lock is no longer held while the message box is open. If GetLockedProviderObject itself throws, nothing has been locked, so it stays outside the try.

Separately, the parameters frame only writes a typed value when the value box loses focus. A dialog confirmed with Enter never leaves the box, so GetFromControls in that shared designer code also needs to push the focused value. Otherwise the procedure runs with a stale value. Tests should check three things. After a successful run, a cancelled dialog, and a failing ExecuteNonQuery, the provider object can be locked again. Cancel shows no success message. A value typed and confirmed with Enter reaches the command.